Two things in the dungeon misbehave. Grid movement should snap the cross axis to the nearest half unit for negative positions too, so a player at -3.8 lands on -4, but that probably isn't what happens now. After the dungeon is reloaded and the intro is placed at (24, 5.5), the intro text should end up empty once things settle.

GridMoveSnapsTheCrossAxisToHalfUnits only checks positive positions: 6.1 to 6, 6.3 to 6.5 and 6.8 to 7. If the snapping casts to an integer or uses truncation, it rounds toward zero, so negative values probably come out wrong. -3.8 is nearer -4 than -3.5. I want the snap to work out the nearest multiple of 0.5 with a real rounding step, not a cast, so negative values behave the same way as positive ones. A -3.8 case in the same table pins this down. The midpoint cases still need a look, because the rounding mode decides which way they go.

The intro check extends the HUD test. It loads "Dungeon" again, teleports "Intro" to (24, 5.5), runs 100 frames, and expects IntroText to be "". I still need to trace where the intro sets and clears that text, and whether any state survives the reload. The dance tests change alongside this to check that pressing Z and then UpArrow before the beat leaves the player's y at 6.5.